Opening an archive rebuilds whatever object types its index happens to name. A valid index only ever holds the folder tree and its list of items, so any other type should be refused with a clear error. A damaged or tampered archive should then fail to open instead of quietly constructing unrelated objects.

In RetrieveInfo, the index buffer is read through the decompressing stream `de` into a MemoryStream. A plain BinaryFormatter then deserializes it and casts the result to MyFolder. This happens in two places: the main attempt, and a second attempt inside the catch path. Neither formatter has a Binder, so every type name in the stream resolves freely. Checking the result after Deserialize would be too late, because the objects are already built by then. I'll add a SerializationBinder that matches the incoming typeName against the FullName of MyFolder, List<Item>, Item and Item[]. Anything else throws a SerializationException whose message names the type. I'll set this binder on both formatters.

Some things still need a look. MyFolder's fields may use other non-primitive types, such as nested folders, dates or enums. If the formatter routes those through the binder, the allowed set has to grow. List<Item>'s FullName carries assembly-qualified generic arguments, so it probably matches only when the archive was written by the same assembly version. The thrown exception ends up in the existing catch handling. A test should confirm that an archive written by the current code still opens, and that an index naming any other type fails with the new message.